Creating a new file through the "New" menu in a KRC 8.3 archive has no automated coverage for its three kinds: sequence (Folge), subroutine (UP) and macro. Each kind is supposed to land in its own folder with the chosen number and comment, with a matching DEF and DEFDAT that carry the 8.3 version parameter, and the right editor page is supposed to open. Today a regression in any of these would go unnoticed. I want a regression check that confirms all three kinds work end to end, with no error messages.

The import tests already open an archive through the `archiv` helper and read generated files with `inhalt`. There is also a `rufe` helper for calling handlers on the main window. New-file creation runs through `NeuToolStripMenuItem_Click`, which opens `NewFileDlg` modally. Because the dialog blocks the test, something has to fill it in while it is open. A WinForms `Timer` fits: it ticks on the UI thread's message loop while the modal dialog runs. On each tick it looks in `Application.OpenForms` for the dialog, stops itself once it finds it, sets the radio button for the kind, fills `TbZiffern` and `TbComment`, and clicks `OK_Button`. Finding controls by name keeps the test independent of the dialog's private fields.

A theory with three InlineData rows covers all kinds with one body: RbFolge, RbUp and RbMakro, each with its target path and the tab page type I expect. Folge and UP should both open `FolgeTabPage83`, while the macro opens `MakroTabPage`. The "Neu83" archive probably has no UPs folder, so I create `KRC/R1/UPs` first. Otherwise the UP case might fail on a missing directory instead of testing the dialog.

The test checks four things. `Meldungen` must stay empty, and its joined text goes into the failure message. The .src must contain "&COMMENT Neu" and "DEF <name>( )". The .dat must have "&PARAM TPVW_VERSION = 8.3" directly followed by "DEFDAT <name>" with an LF separator, which pins both the order and the line endings. The selected tab must be of the expected type. If the dialog never appears, the timer keeps ticking until it is disposed after the call returns, but `Dispose` is not in a `Finally`, so an exception from the call would leave it running.